FTCircuit has several public methods with meaningless names such as _f2f5a_, _f2f5c_ and _f2f4d_. Callers, including the FluidTools code that measures and recenters circuit content, cannot tell what they do. These methods should have descriptive names so that the calling code reads clearly and stays maintainable.

In FluidTools, _f1da6_ calls circ._f2f5a_() to get a bounding rectangle. Later, after removing some components from newCirc, it calls newCirc._f2f5a_() again and uses that rectangle to move the remaining objects to the 40,40 margin. In FTCircuit, _f2f5a_ gathers the components into a ComponentList and returns GetRealExtent(comps, -1, options). The body suggests this is the extent without the drawing frame. I am using GetExtentWithoutFrame for it. Along with it I am renaming _f2f36_, _fe62_, _f2f4d_, _f2f5c_ and _f2f68_ to names that describe them.

This is a pure rename with no change in behaviour. I am leaving the private fields such as _f2eda_ alone for now to keep the change small. Every caller of the renamed public methods has to be updated, here and in other files, and a build should show any I miss. The comment in _f2f43_ that mentions _fe62_ also needs the new name. No new test is needed beyond checking that the extent and recentering results stay the same.